When one record's insert into the annual programs database fails, the warning appears, but that record's leftover text is kept and merged into the next record, so the following records get parsed wrong. Each record should be parsed independently after a failure.

Right now each record opens its own SQLite connection through connectionSQLiteAnnualProgramsData. If the insert throws, the catch block shows a DialogsWindow built from Programming_warning11 and Programming_warning12 and then returns early. That early return skips the label and bar updates, and it also skips whatever normally resets readingFileString. So the failed record's text stays at the front of the buffer, and the next record gets appended after it. Later Substring calls, such as the one taking the first 10 characters for recoveredEndTime, then read the stale data instead of the new record.

The smallest fix is to set readingFileString to string.Empty in the catch block, after the dialog closes and before the return. That brings the failure path in line with what the success path probably does. I'll also update the comment above the try block so it describes the new behaviour. A test should force one insert to fail and then check that the next record's recoveredEndTime and fields come only from that record.